The DTO in the BuyPQSendBill namespace does not compile: the name properties for integer custom fields 26 through 31 (BillDIYFullname_Ud26 to Ud31) are declared twice in the class. The DTO should declare each of these properties only once so the project builds again.

Right after BillDIY_Ud31, the class has a commented block declaring BillDIYFullname_Ud26 through BillDIYFullname_Ud31 as strings. Directly after it comes a second set that declares BillDIYFullname_Ud26, BillDIYFullname_Ud27 and probably the rest again, one per line with blank lines between. C# does not allow two members with the same name in one type, so the compiler rejects the class. It looks like the same fields were added twice.

I'm deleting the compact block with its summary comment and keeping the spaced-out declarations. They match the style of the surrounding properties, and that set is probably the one other code already relies on. Both copies are plain public string auto-properties, so this changes no type or behaviour for serialization or mapping. The only thing I need to check is that every name from 26 to 31 still appears exactly once afterwards, with none lost. The check here is simply that the project compiles.